The multi-user network object registry does too much work while holding its internal lock. Registering, creating and removing network references all call out to transform sync and unassign logic with the lock held. If that code calls back into the registry or takes its own locks, threads can stall or deadlock. Also, the "read-only" view of all objects is a live wrapper over the internal dictionary, so a caller iterating it can hit an exception when another thread changes the registry. I want outside work done after the lock is released, callers to get a stable snapshot, and newly issued ids to stay unique.

Right now every mutating path in the registry does its bookkeeping and its side effects inside `lock (_lock)`. `GetNewNetworkReference` picks an id with `GetFreeId` and then calls `AddMapping` while holding the lock. `RegisterNewNetworkReference` does the same after its validation checks. `RemoveGameObject` and the private `RemoveFromRegistry(uint)` call `UnAssign` inside the lock. The public `RemoveFromRegistry(uint[])` holds the lock for the whole loop over ids. On the read side, the method returning all objects wraps `_idToNetObject` itself in a `ReadOnlyDictionary`. That is only a view, so enumerating it after the lock is released races with any writer.

The cause is that the lock protects the two dictionaries, but it also covers calls into other parts of the system. `AddMapping` probably ends up calling `_transformSync.AddObject`, and `UnAssign` probably touches transform sync and possibly Unity objects. I still need to check exactly what each one does. Holding our lock across those calls invites lock-order inversions and long hold times. The outer lock in the array overload of `RemoveFromRegistry` stretches the hold across every element for no benefit.

My approach is to do only the dictionary reads and writes under the lock. I capture the `NetworkObject` in a local declared outside the lock and perform the side effect after the lock is released. For removal, I look up `netObj` under the lock and call `UnAssign(netObj)` afterwards. The array overload just loops, and each per-id call takes the lock itself. For `GetNewNetworkReference` I can't simply move `AddMapping` outside the lock. The id from `GetFreeId` is only free while we hold the lock, and a second caller could be handed the same id before the mapping lands. So I write `_gameObjectToNetObject` and `_idToNetObject` directly inside the lock, next to the id allocation, and call `_transformSync.AddObject` afterwards. In `RegisterNewNetworkReference` the id comes from the caller, so I move the whole `AddMapping` call after the lock. I need to confirm that `AddMapping` guards its own dictionary writes. For the read-all method, I copy `_idToNetObject` into a new `Dictionary` under the lock and wrap that copy, so callers get a snapshot they can iterate freely.

Edge cases: the early-return branches inside the lock (already registered, unknown id, unknown object) must still return before any side effect runs. Because they return, the compiler accepts the locals as definitely assigned on the paths that reach the calls after the lock. Removal-by-id on a missing id keeps its existing diagnostic loop over `_gameObjectToNetObject.Values.ToList()`.

Tests should cover several things. Concurrent calls to `GetNewNetworkReference` for distinct objects must never return the same id. Transform sync must be able to call back into the registry, for example to read the snapshot, without blocking. Iterating the snapshot while another thread adds or removes objects must not throw, and it must keep its contents. Removing an array of ids must still unassign each one.